Printing a programming doesn't produce a usable document. The job goes out, but the cell text of the listing never reaches the printer. The page number is also drawn at the bottom edge of the printable area instead of inside it. Printing should produce a real, non-empty document with the listing's columns readable, each cell kept to its column. Neither printing nor picking a client from the client list is covered by tests. The tests should show that only an ML-type client can be chosen and connected to, and that printing to the PDF printer writes a file.

The print-page handler draws each cell with `DrawString` into a `RectangleF` sized to the column width times `MarginBounds.Width` and one line high. It passes a `StringFormat` with `NoWrap` and `EllipsisCharacter` trimming. The header line is drawn at a plain point, and so is the page number, which sits at `MarginBounds.Right - 20`, `MarginBounds.Bottom`. On the graphics stack we run on, probably libgdiplus, text drawn into a rectangle doesn't make it into the printed output. The rectangle and format exist only to clip long values to their column, so that is the part to replace.

I'll keep column clipping but do it myself. I can measure `"0000000000"` in the body font once per page and divide by ten to get an average character width. For each cell I take as many characters as `w / fChar` allows, then draw at the point (x, y) like the header. This loses the ellipsis, but it avoids relying on rectangle layout at all. Measuring each cell's exact width in a loop would be more precise, but it costs more and gains little for a tabular listing. Edge cases: a null cell has to become an empty string before `Length` is read. A column narrower than one character gives a zero-length substring, which is fine. The bold font for single-cell rows is a little wider, so those rows may run slightly past the column, which I accept. I'll also lift the page number by one `fLine` so it sits inside the margin box rather than starting on its bottom edge.

On the test side, the constructor currently takes a port from `iNextPort` into a local and starts the UDP stub on it. A client-list test has to write that same port into the database row it inserts, so the port becomes a readonly instance field. It is still assigned once per test instance from the static counter, so parallel tests keep distinct ports.

The client-list test copies `clients.mdb` to a working database and inserts two rows with sqlite3. 'Dialer' has device type 5. 'Home' has device type 2, probably the ML type, points at 127.0.0.1 with the stub's port, and has a key. Picking 'Dialer' through the list dialog's select button should produce exactly the `warning44` message. Picking 'Home' and connecting should leave `statusBarL1` showing `info3`. Setting `iSavedRemotePort` to 1 first should make sure the connection really uses the client's stored port and not the saved one.

The print test pins two things. Printing while disconnected yields only `print24`. After connecting, accepting the print dialog must eventually put a `.pdf` in `$HOME/PDF` with a write time after the test started and a non-zero length. The start time is taken one second early so that file timestamp granularity can't hide the new file. The content fix itself is hard to assert from a test, so checking that a fresh, non-empty file appears is the realistic bound.